The store has two problems. Every time it starts, it resets the equipped rifle to slot 0, so a rifle the player picked is lost after a restart. Also, when the player tries to buy a pistol or rifle without enough gold, nothing happens at all. There is no message, and the button just seems broken. The saved rifle choice should survive restarts, with slot 0 still the default on a fresh save. A failed purchase should open the existing not-enough-coins panel so the player knows why the buy did nothing.

In `Start`, the store writes `PlayerPrefs.SetInt("rifle", 1)` before calling `gunsInitialization`. That overwrites whatever rifle the player equipped last session, so the choice never survives a restart. The write has to happen before initialization, because initialization reads "rifle" to hide the equip button of the equipped rifle, and a fresh save still needs the key present. So I keep the write and its position, but write back the stored value, using `GetInt("rifle", 1)` as the default. A returning player keeps their rifle, and a new save gets 1, which still means slot 0. Dropping the write entirely would probably also work if every reader supplies the same default, but I would have to check every reader of that key, and keeping the write guarantees the key exists.

In `PistolBuy` and the rifle purchase method, each price branch has an `else` for insufficient gold, and every one of those `else` blocks is empty. The doc comment even says no message panel opens. I add `NotEnoughCoinsPanel.SetActive(true)` to each of them and leave the purchase path alone, so gold and ownership still stay unchanged on failure. Pistol 0 has no price and is treated as owned, so it has no failure branch to touch. I'll also update the doc comment so it says the panel opens. Something has to close the panel afterwards; I still need to confirm that existing UI handles this.

A test should cover three cases. First, a saved non-default rifle value survives `Start`. Second, a missing key becomes 1. Third, buying any priced pistol or rifle with too little gold activates the panel and changes neither gold nor ownership.